The screen dump prints every button with a tap point at the centre of its entity. When another button made later overlaps that centre, tapping the printed coordinates hits the other button instead. Anyone driving the game from the dump then taps the wrong thing. For active buttons, each printed tap point should actually land on the button it is listed with. The dump also repeats the same quoted text line when several visible sprites carry identical text. Each distinct text should be listed only once.

Right now the button line builds its tap coordinates directly from entity.position, shifted by half of Screen.width and Screen.height. It never checks which button a touch at that point would reach. MenuButton.s_buttons is probably walked so that later entries win a touch, since they sit on top. Under that assumption, a button whose centre is covered by a later, active, visible button gets a coordinate that activates something else. The text listing has a related annoyance: it adds "\"text\"" for every shown non-button sprite, so identical labels show up repeatedly.

I'll compute the tap point in a small helper. It tries the centre first, then offsets of ±0.4 of touchSize along each axis, which gives nine candidates with the centre first. For each candidate it scans s_buttons from the end and takes the first button that is active, isVisible and where m_entityEngine.isInside reports the point. If that button is ours, the point is good. An inactive button can't be reached by a tap anyway, so it just keeps its centre, as the first candidate. If no candidate is free, I fall back to the centre so the output keeps its old shape. I'm keeping the offsets at 0.4 rather than the edges because isInside at the exact boundary may be unreliable. The hit test only mirrors the real touch dispatch if that dispatch really is last-made-first over active, visible buttons. I still need to check that against the touch code. For the text duplicates, I'll skip adding a text when texts already contains the same quoted string. One side effect: a repeated text now falls through to the else branch and may add the sprite's frame name to images. I should check whether that is acceptable.

A test should place two overlapping active buttons, with the later one covering the earlier one's centre. It should assert that the earlier one's printed point is inside its own touch area and not inside the later one. Unobstructed buttons should still print their centre, and a fully covered button should fall back to its centre. Two sprites with the same text should produce one entry.